The downloader code in the NBase.NObject namespace relies on short names that depend on which usings and types are in scope. The short Object parameter type and the unqualified Static.Instance lookup for the root MonoBehaviour can bind wrongly or become ambiguous. The file should build and resolve to the intended types.

Today the two WebClient callbacks, OnDownloadProgressChanged and OnDownloadDataCompleted, declare their sender as Object. If both System and UnityEngine are imported, that name probably clashes. The place that attaches the Worker component writes Static.Instance.RootMonoBehaviour. Because the code sits in NBase.NObject, and that namespace probably has its own Static holding PackageContainer, the short name resolves to the nearest Static, not to NBase.Static, which owns RootMonoBehaviour.

The smallest fix is to write the sender as the C# keyword object, which always means System.Object, and to qualify the lookup fully as NBase.Static.Instance. Aliasing or dropping usings is the other option, but that could break other references in this file. Behaviour stays the same. Other files in this change are also qualifying names, so they still need a look. A clean build is the real test, along with checking that the worker still attaches to the root GameObject and downloads still report progress.